The value read from column 31320 is cleaned up differently depending on the screen. Here it goes through a discount-specific helper, while other invoice forms use other helpers (cleaning, plain-text, amount, field, rate) on the same column. So the same stored value can look different from screen to screen. One consistent normalization should apply everywhere this column is read, so invoice rows show and store the same text.

In this file the column behind GetString2(31320) is read in two places: an initial read and a second, nested one further down that mirrors it. Both pass the raw sx_GetString result through AmountTools.AppHelpers.FormatDiscount and store it in astr_Sconto. The other invoice forms read the same column next to the same neighbouring fields (28878, 30308, 31298, 31342). They wrap it in AppHelpers routines, with FormatAmount used in two of them: CleanString, ToPlainText, FormatAmount, FormatField, CleanField, FormatRate. The root problem is that one column has no single owner for its cleanup. I could promote FormatDiscount or one of its siblings to be the canonical helper. But each of those names implies a meaning that does not fit every call site. So I route every read through one formatter, Formatting.AmountFormatter.NormalizeTextSafe, and replace both calls here with identical code.

Before relying on it I need to compare its output with FormatDiscount for the inputs this file actually sees. If they differ, astr_Sconto and whatever consumes it downstream change too. The "Safe" suffix suggests blank or malformed input should not throw, but I still need to confirm that. I also need to check whether FormatDiscount and the other old helpers have any callers left before deciding their fate. A test should feed the same raw strings, including empty, padded and malformed ones, to every converted call site and assert they produce identical results.